The unsynced-uploader service interface declares nothing, so the workouts screen and the upload sheet have no common way to sync a watch. Reading new workout files off the connected watch, restoring cloud workouts missing locally, and uploading or deleting single workouts are not available. We need one place that keeps a watch's workouts in step between the watch, the database and the cloud, and signals when it finishes.

Right now ITIUnsyncedUploaderService is an empty interface in the BackgroundJobsLayer namespace. The view models that need syncing, the workouts list and the upload sheet, have no contract to call. I am giving it a coarse SyncAsync(DBWatches) for the screen. I am also exposing the individual steps: ReadWatchWorkouts, DownloadCloudWorkoutsAsync, UploadUnsyncedAsync, UploadWorkoutAsync and DeleteCloudWorkoutAsync. That way the upload sheet can send checked workouts one at a time and show progress instead of running a full sync. The step methods return counts or a bool so callers can report results. Everything takes the DBWatches or DBWorkouts types, so the interface now references the DataLayer namespace and System.Threading.Tasks.

The doc comments fix the contract the TIUnsyncedUploader implementation has to honour. Reading only happens when the connected watch is the given watch. Only one sync runs at a time, and WorkoutSyncedMessage is published at the end, including after a failure. Unsynced uploads skip workouts the user removed from the cloud, and a cloud delete marks the workout both unsynced and removed. Tests should pin down three things: a file name is never parsed twice, concurrent SyncAsync calls are serialized, and a deleted workout is not re-uploaded by UploadUnsyncedAsync.